The scoring code doesn't agree with itself on what the score types and grading types are called. The colour and value logic uses one set of member names, and the criteria-file loader uses a different set. Neither clearly matches the enum definitions, so the solution won't build and analysis can't run.

The names should be consistent everywhere, so that criteria load, score and colour as before. Percent scores should also come out as real percentages.

Today this file picks a criterion's value by switching on crit.ScoreType. Matched gives score.Matched, Raw gives score.Raw, and Percent or anything else falls to score.Percent. The colour logic branches on GradingType.Target and GradingType.Fail. The criteria loader assigns ScoreType.CountOnly or ScoreType.BasicScoreCard, which are yet other names. These spellings can't all be valid at once, and that is probably why nothing compiles.

I'll settle on one vocabulary: TaskCount, RawValue and Percentage for score types, and Ideal and BooleanGrade for grading. I'll use it in both switches here, in the grading branches, and in the loader, where count-only criteria become TaskCount and the rest become Percentage. I'd rather not add alias members, because duplicate enum values would clash as switch labels and muddy the intent. Behaviour stays the same: the default branch still yields Percent, and BooleanGrade still turns red on any nonzero value.

Separately, the Percent computation divides Matched by Total before scaling. If Matched is integral that probably truncates, so I'll cast to double first. Any remaining references to the old names elsewhere still need a look.

Tests should pin down a few things. A count-only criterion should score by matched count, and otherwise by percentage. Percent should be fractional-correct, for example 1 of 3 giving about 33.3 rather than 0. Ideal and BooleanGrade criteria should produce the expected colours.